Applying localized strings to the caption text boxes (session name and the three video-in captions) can fail. When one of those boxes has no text yet, the localization routine probably throws an index-out-of-range error, so the window may not finish loading its translated UI. The captions should always end up showing the translated text without errors.

Right now the localization method writes into `tbCaptionNormalMode.Lines[0]` and into the matching element of each `tbCaptionVideoChannelN.Lines`. As far as I know, `TextBoxBase.Lines` builds a fresh array from `Text` on every read. So writing into element 0 only changes that temporary copy and never reaches the control. Worse, when `Text` is empty the getter probably returns a zero-length array, and indexing it throws. The write was never useful, and it fails in exactly the case where a caption starts out blank. The video input module has the same pattern on `txtAudioSource`, `txtSnapshotsTaken` and `txtVideoSource`, so I'm fixing those the same way.

I could just drop the `Lines` statements, since the `Text` assignment right after each one sets the caption anyway. Instead I'm assigning a whole new one-element array to `Lines`. That keeps the original intent, works through the property setter, and can't fail on an empty box. The following `Text` assignments stay as they are. A test should run the localization routine on text boxes with empty text and check two things: it doesn't throw, and each caption's `Text` equals the localized string.